Setting the NMS network info (IP, subnet, gateway) with setNMSNetInfoForWos400 fails silently. If the device doesn't answer, or rejects the SET, the method still returns normally. Callers then assume the address changed when it did not. Failures should reach the caller.

Right now setNMSNetInfoForWos400 builds a single SET PDU with the three variable bindings and calls sver.SyncSendSnmpPdu. It ignores the result, and it wraps everything in a catch (Exception) with an empty body. So a timeout (null response), a non-zero Errstat from the agent, or any exception thrown while building or sending the PDU all vanish. The doc comment even says errors are dropped. To fix it, I keep the returned SnmpPDU and throw "paramSetException,Failed!" when it is null or Errstat != 0. I also rethrow from the catch with a bare `throw;` so the original stack trace survives.

I'm keeping the try/catch instead of deleting it. That keeps the structure close to the sibling overload in the wos4000 namespace, which takes an int subnet and gets the same treatment. The logDataEngine catch also now rethrows after logging. The summary needs rewording. Callers need checking, because they may now see exceptions where they used to see silent returns. Tests should cover three cases: a null response throws, a non-zero Errstat throws, and a clean response returns normally.